The ballast-weight and stability-angle calculations give wrong results. The engine takes its box array before its bar array, but the wrapper sends the bar array into the box slot and the box array into the bar slot. The native code therefore reads bar data as box data and the reverse. Ballast limits, ballast OK flags, total weight and front/rear stability-angle results should be computed from the correct inputs.

When the wrapper calls calc_ballast_weight and calc_stability_angles, it builds bars_array with BarMarshallers.Alloc_emxArray_SYS_BAR and boxes_array with SystemMarshaller.Alloc_emxArray_SYS_BOX. It then passes bars_array, then boxes_array, as the last two arguments. The comments next to both calls say the engine declares box before bar and that the arguments arrive in the order written. So the native side is reading bar structs through box parameters, and the comments only describe the mistake without fixing it. The fix is to pass boxes_array first and bars_array second in both calls, and to drop those comments, since they would be misleading once the order is right.

I could instead reorder the parameters in the P/Invoke declarations to match the call sites. I'm not doing that, because the declarations are meant to mirror the native signature. The engine is the source of truth, so the call sites should change.

Nothing else in these methods depends on the order. The output pointers and the copying of minBallast and tot_weight stay the same. The test suite is gaining box/bar fixtures like KernelKit.Bar and KernelKit.Box, so a test should probably run the ballast and stability calculations on known bars and boxes. It should check results that would change if the two arrays were swapped, such as tot_weight reflecting the box weight.